The test classes each keep their own copies of the same helpers: loading a level without the host's scene objects, stepping frames with errors logged, clicking, and checking for errors. The game-windows test keeps a private level loader. These copies should be shared so the tests stay consistent and shorter.

GameWindowsTests has a private static Load(string level). It saves UnityEngine.Engine.SceneSetup, sets it to null, calls LoadLevel and then puts the setup back, so the level comes up without the host's objects. Other tests need this too, probably the drone battle setup that may load a named level empty. So the loader belongs in the shared Scene class, next to Click, Frames and the battle builders. I'm naming it LoadEmpty so it says what it does and doesn't read like a plain level load.

In this file I delete the private Load and change AnEventMessageWindowOpensOnItsNumberAndCloses to call LoadEmpty("Level1"). The `using static Scene` already in the file makes it reachable. The behaviour must not change: SceneSetup is still restored after the load. The shared copy has no try/finally, the same as the old one, so if LoadLevel throws, the setup stays null. The existing test should pass as it did before, and that is what confirms the move.